The HomeController tests only check logging in, so most of the voting workflow is untested. Nothing checks logging off, creating panels, requesting to join as a candidate or voter, approving or ignoring requests, the hall listings, setting an election date, casting votes, the admin panel, or removing panels and users along with the data that depends on them. I want tests that pin down the current observable behaviour of each of these actions, including redirects, returned messages and database effects, so that later changes to the controller cannot quietly break the election flow.

The test class already builds a `home` controller with a fake `session` dictionary and checks that logging in as admin redirects to "~/Home/adminPanel". Every other action is untested, even though most of them read the session user, write through `databaseEntities1`, and either redirect, fill ViewData, or return a plain string. The tests probably start each case from a cleared database, but I still need to check how the class resets state before I rely on counts such as "exactly one panel".

I could mock the entity context or split the tests into one class per action. I'd rather keep everything in this class and work against the real context the way the existing login test does. Mocking would mostly test my mocks, because the interesting behaviour is what ends up in the tables. To keep each test short I'll add a few small helpers. One sets the session user, one reads a typed ViewData entry, one runs a query in a fresh context, and one applies a change and saves it. A setup helper builds the common scenario: ann creates panel P, bob requests to be a candidate, cat requests to be a voter, and both get approved. All the LINQ calls mean I need `System.Linq`.

For the request workflow, approving a candidate should create both a Candidate row and a Voter row, delete the request, and redirect to "~/Home/CreatedPanels?panel=P". Approving a voter should create only a Voter row. Ignoring a request should delete it and create nothing. CreatedPanels should sort pending requests into candidate and voter lists, and `Userclass.getAdminsRequest` should return the candidate requester. RegisteredPanels and AllPanels should both expose the panel's voters and candidates.

The Hall case has a subtle point. ann requests to vote in "Voted" before bob creates that panel, and bob then approves her. Her hall should list "Mine" as created and "Voted" as registered. The all-panels list should contain "Mine" and "Other" but leave "Voted" out, so her own panel still appears there.

For elections I need to pin down both exact messages. A date three days ahead returns "Election will be held on " followed by the date, sets every voter's Election_Date, clears Cast_status, and resets candidate results to zero. To check that reset I first dirty the data. Dates one day and thirty days ahead return "Invalid date". An unparseable string returns "Invalid Date" with a capital D, and I'll assert that casing exactly as it stands. For casting votes, I move only cat's election date to today. cat's first vote returns "1", a repeat returns "0", and bob, whose date is still in the future, gets "0". The candidate's result should end at exactly 1.

For the admin pages, adminPanel should list the panels and the registered users. removePanelAsAdmin on P should leave panel Q alone and delete P's candidates and voters, plus a request from dan. removeUserAsAdmin on bob should delete his user row, his panel Q, his candidacy, his voter row and his pending request, and keep ann, panel P and cat's voter row. I'll also cover LogOff, which should redirect to "~/Home/LogIn" and empty the session, and the About and Contact messages, so that every public action has at least one test.